Code in the RaldeVel.Jogo namespace that sends network messages names the message types as `Rede.TipoMensagem`, and that name no longer points unambiguously at the networking layer. It needs to resolve to the real message types so dead-body corrections and duct drops still reach other players.

This file sends `Correcao` messages through `RedeBracos.Mandar` in two places. `MandarCorpo` sends a dead body's position with a detail byte and a `garantido` flag. The duct-drop path, when `p.Quem.Local`, sends detail 2 with the opening position as guaranteed. Both write `Rede.TipoMensagem`. Inside `RaldeVel.Jogo`, the simple name `Rede` probably binds to something other than the networking type in `RaldeVel.Nucleo`, or is ambiguous, now that the surrounding code is being reorganized. So these references need to be pinned down.

I could add a using alias for `Rede`, but an alias could itself clash with whatever now owns that name in this namespace. The other files are switching to `Nucleo.Rede.TipoMensagem` and `Nucleo.Rede.Evento`, and I want to match them. `Nucleo` resolves through the enclosing `RaldeVel` namespace, so writing `Nucleo.Rede` is enough. Payloads, bytes and flags stay exactly as they are. A check should confirm the project builds and that a body dropped into a duct still syncs to peers as a guaranteed correction with detail 2.